In the loop that tallies DX spots per band and per continent for the chart, the two index locals are called `b` and `c`. The names give no clue which label row each indexes, which makes the counting hard to follow. Rename them so their meaning is obvious, and leave the behaviour unchanged.

The loop clears the count rows, then for each spot in DXSpotsList.DXSpotslist it looks up the spot's band in Labels[0], using BandSectionStateLookup.BandFromFrequency on dxFrequency, and its continent in Labels[1]. It bumps counts[0] and counts[1], each when its index is not -1. The logic is fine, but the locals are named `b` and `c`. The reader has to work out that `b` pairs with row 0 and bands, and `c` with row 1 and continents. I want the names to carry that pairing, so I'll call them `band` and `continent`.

I'm keeping this to a rename. Pulling the lookup into a helper or restructuring the two rows would be more churn than a readability fix needs. The `> -1` guards and the Array.IndexOf calls stay exactly as they are, so unmatched bands or continents are still skipped. Both names are locals inside the foreach, so nothing outside the loop changes. Behaviour is identical, and any test that checks the per-band and per-continent counts for a fixed spot list should still pass unchanged.